In the market screen, a trade row stays claimable after it has been claimed, so re-pressing its button or a later refresh pays out again. The extra award can also be claimed repeatedly. Each reward should pay out once per refresh and never again.

Right now the cell's refresh only ever sets _CanObtain to true when both items report enough count. Nothing clears it, so after ObtainAward the flag is still true. A second press calls ObtainMarketAward(_Index) again, and so does any refresh that runs after the other rows are claimed. I'll make _CanObtain a full recomputation: both items held and the row's m_IsObtainAward not yet set. I'll also clear the flag right after the claim, so a double press gives nothing. Recomputing covers reopen and refresh paths that merely setting the flag would miss.

HasEnoughCount in StockAndNumber mode also needs to reset on each refresh, otherwise a stale true leaks through. The extra award needs the same treatment. CanObtainExtraAward should start from !m_MarketList[0].m_IsObtainAward, and the extra claim should mark slot 0 as obtained. Tests should cover a second ObtainAward doing nothing, a claimed row staying inert after later claims, and the extra button disabling after one claim.